When the user switches to the condition-screening tab, no user-action event is recorded, though switching to the strategy tab does record one. The condition tab's switch should be reported through the client context manager too, so usage tracking covers both tabs consistently.

In the tab selection handler, each branch builds a bratenorTag for the selected tab. The strategy branch, taken when SelectedIndex is 1, pushes that tag with OnUserActionPush on the IClientContextManager obtained from WeldalioContextHelper.WeldalioContext. The condition branch does its one-time setup: it calls SmartStockPickVM.CurIntance.UpdateConditionInfo() behind the _initConditionPage flag. It builds its tag but never pushes it, and the existing comment admits this. So condition-tab switches are missing from the action log.

The fix is to make the same OnUserActionPush(bratenorTag, null) call in the condition branch. It goes after the initialization block, so it fires on every switch and not only on the first one, the same as the strategy branch does after _initStrategyPage is set. I could instead move one push below both branches, but only these two branches clearly build a tag, and a single push after them could send an empty or stale tag for other indices. So I keep one push per branch and change the strategy comment to say both tabs push. A test should check that choosing each tab, more than once, pushes exactly one action carrying that tab's tag.